While PrizeLimitService reloads its lucky-draw rules and won-prize rates, other threads can see an empty or half-filled list or dictionary. A failed reload can also leave partial data behind. Readers should always see either the old complete set or the new complete set.

Right now InitLuckyDrawRules assigns a fresh empty list to _lucyDrawRules and then adds each rule from the reader. InitWonPrizeRates does the same with _wonPrizeRateDict. Anyone reading LuckyDrawRules or WonPrizeRateDict during ReLoad can therefore see zero or partial entries. If Dictionary.Add throws on a duplicate prizeId, the partial dictionary stays in place. I'll build each collection in a local variable and assign the field only after the reader finishes. A single reference assignment is enough to swap in the complete set, and if the load throws, the old collection stays. I prefer this to locking every reader. I'll update the comments to describe this, including that the old rates are kept when the load fails.

The test holds the counts from before the reload. It runs ReLoad repeatedly on a background task and asserts in a tight loop that LuckyDrawRules.Count and WonPrizeRateDict.Count never change. It then waits on the task so any exception from it surfaces. This probably assumes the database contents stay the same during the test.